When this time-property component drives a UI Image, it writes its time value straight into the image's shared material, so every other image using that material animates too, and the material asset itself gets edited. A forced material refresh on a renderer can also destroy the material the renderer is still using, and copies are never cleaned up when the component goes away. Each component should work on its own copy, handle refreshes safely, and not leak materials.

At present `SetupImageMaterial` stores `m_Image.material` in `m_MaterialInstance`. For a UI Image that is the shared material, not a copy, so any property the component sets reaches every image using that material and the asset too. The `else if` also means the image is only given the instance on later calls, not when the instance is first set. I want to take `new Material(m_Image.material)` and always assign the result back to the image. In the renderer path, a forced change destroys the old instance before reading `m_Renderer.material`. When that instance is still the renderer's `sharedMaterial`, the renderer probably hands back that same object, so destroying it first leaves the component holding a destroyed material. The fix is to skip the destroy when the instance equals `m_Renderer.sharedMaterial`.

Nothing ever frees the copy, so I am adding `OnDestroy` to destroy `m_MaterialInstance`. The locker colours component gets the same cleanup. Whether the three targets still really share one instance now that the image copies its material needs a look. A test should check that the image material differs from the original. It should also check that a forced refresh leaves the renderer with a valid material, and that destroying the component frees its copy.